In the method that builds flows from the grid, the two decimals holding the master amount and the master extra amount are named just `a` and `b`. They are declared at the top of a long method but only used far below, in the mixed-rule branch. A reader can't tell what they hold without scrolling. Give them names that say what they carry, with no change in behaviour.

Right now `a` and `b` are declared alongside `val`, `item`, `brand` and `cls` near the top of the method. In the mixed-rule branch they get `_master.amt` and `_master.ex_amt`. Later, inside the per-flow loop, they are copied into `f.amt`, and into `f.ex_amt` only when `_currentRuleNo` occurs as a substring of "MIM/MRM/MSM/MLM/MPM/MAM/MQM/MGM/MMM/MHM". The gap between declaration and use is hundreds of lines. Single letters there give no hint that these are master values shared by every flow, which the comment before the assignment tries to explain. Renaming them to `masterAmt` and `masterExAmt` lets the loop body explain itself.

I'm keeping this a pure rename. The declaration stays where it is, even though moving it into the branch would be tidier. It is one low-risk edit, and as far as I can tell the variables are only used in that branch. Before renaming, I still need to search the rest of the method for any other use of `a` or `b` as a variable. A missed reference would fail to compile rather than fail silently, so the compiler catches it. No test should change. The existing behaviour should hold: the flows still get the master amt, and get ex_amt only when the rule code occurs as a substring of the listed string.